Reprinting a missed document from the omit list only works for some records. A document first sent through the old v1 protocol under a platform alias such as 抖店 or 菜鸟 does not reach its component, or reaches it in the wrong shape. The record's platform is matched against backend names, and the saved print data is resent without being rebuilt the way it was first built. Reprint should send every missed document, v1 or v2, to the component it was first printed on, in that component's own request format, and return "" when it prints.

Today Reprint looks up the backend by comparing each backend's Name with the record's platform. It then parses printData, chooses an adapter from printAdapterMap by the data's "platform" field, and builds the requests from that data passed as both arguments. That matches a v2 record, whose stored task carries the platform code. A v1 record is different. It stores the printData element with the platform's alias (抖店, 菜鸟) and the component's payload under "data". For Cainiao it stores the bare task with the alias as the record's platform. An alias is neither a backend Name nor a printAdapterMap key. So these records come back as "unknown platform", or they go out as raw data instead of a component request.

I will derive the platform from the data's "platform" field and fall back to the record's platform. I resolve it through platformAliasMap to get a code, and take the backend from printBackendMap by that code. When there is no alias, I use the part of the platform before the first '.'. A record counts as old-version when the platform is an alias and the data has no "documents". For those I use printOldAdapterMap and feed it data["data"], falling back to the data itself. Everything else goes through printAdapterMap keyed by code or platform. I prefer keying by code over the existing Name comparison because the code is what both the alias map and the adapter maps share. The Cainiao bare task is the subtle case. It has the v2 task's form and carries "documents", so it is not treated as old-version. It goes through the v2 adapter for the alias code, which should yield a "print" cmd request. The unknown-platform message should name the resolved platform rather than the record field. The doc comment needs to describe the three stored shapes.

The test should pin this down end to end. It turns on omitCheck and starts doudian, cainiao and vipv2 components. It sends v1 prints for 抖店 and 菜鸟 and a two-document v2 print for vipv2. Then it scans only the second vip document and waits until a "-1" omit record exists for all three. It drains whatever each component has already received, reprints each record and expects "". Each component must then receive its own request. Doudian and cainiao requests carry the document id at task.documents[0].documentID, and cainiao's has cmd "print". Vip's carries it at task.printParamDTO.printDatas[0].printId.

Cainiao also needs preview parsing and a place in the shared print test theory. That probably belongs to making it a full peer of the other backends, and it should be checked alongside this work.